PvE fights never reach the game server. A level begins and its result is shown entirely on the client, so the energy a level costs is never spent and the gold and exp it earns never arrive. Trials, guild dungeon levels and guild-final PvE fights likewise report nothing; the guild-final result is only written to the log. Each of these fights should report its begin and its result to the server, so the player's energy, gold, exp, finals score and mines reflect the fight. The fight itself still runs and resolves on the client.

Today CombatMgr treats PvE as purely local, and its class summary says so: it claims the protocol has no PvE begin or commit message. Send_Fight stores currentLevelID, opens CombatWindow over the recorded screens and calls DungeonMgr.StartDungeon. Send_CommitFight and Send_CommitTrialFight only call Commit. For the trial, the win comes from the current NormalDungeon's starValue being above zero. Send_CommitGuildDungeonFight checks whether the mobs are dead. Send_CommitGuildFinalFight writes a Debug.Log line and then returns to the guild stage. Nothing goes to Launch.session, which is why energy, gold and exp never change after a fight. The summary's claim is wrong: the server does accept a level begin (5/4), level results (5/5), trial results (5/81), guild dungeon results (16/66) and guild-final PvE results (10/84).

I plan one small packet builder per request, each wrapping NetworkPacket.Make with its main and sub code and an anonymous payload. Each method sends its packet before doing what it already does locally. I will not fold the sends into Commit. The five requests carry different payloads, and the guild calls do not go through Commit at all, so per-method sends keep each payload next to the data it needs. The local flow stays as it is. The fight still resolves on the client, and the server's answer only adjusts state, so Commit, the trial's starValue test and the guild-stage messages all remain. The guild-final Debug.Log becomes the send.

Payloads follow the method arguments. The begin carries levelId and useTeam. The level commit carries currentLevelID, win, star and the FightCheck list. The trial commit carries currentLevelID, battleTime, score and the checks. The guild-final commit carries currentLevelID, killCount and score. The guild dungeon commit needs each monster's remaining health, so I map every BaseFightObj into a core.GuildLevelMob.data: mobId from cardId, plus RefreshId, and CurHP and MaxHP cast to int. In Send_Fight the begin goes out before the window opens and StartDungeon runs. That way the server records the begin before any commit from that level can follow.

One edge case matters. The guild dungeon method currently treats a null mobList as a win. Building the monster list needs a real list, and a null would throw at the conversion. I need to check that every caller passes a list, and I will drop the null shortcut only once I have confirmed that. The int casts on health are fine as long as the server expects whole numbers. The trial method still casts CurDungeon to NormalDungeon as before, so I am not changing that assumption.

Beyond this file, the server's answers have to land somewhere. The begin's answer spends energy and the commits return gold, exp, the finals score and mines held, so the reply handlers for these codes need a look to make sure they update the player's state and the main window labels. I will also rewrite the class summary and the Send_Fight and guild dungeon doc comments so they describe the requests instead of denying they exist.

The existing fight test should keep its log assertion, "Fight committed: level 10101 won, score 3", because Commit still runs. It should then wait for the city to show gold at 5100 and assert that no LoseWindow is up, that Btn_GuanQia is back, that strength reads 54/62 after the level's 6 energy is spent, and that the exp bar shows 8 %. Those values prove the begin and commit actually round-tripped through the server.